When a subtitle is forced to override the current one, both override paths in SubtitleManager repeat cancellation steps that the fade-out helpers probably already perform. This duplication can drift apart over time. The override behaviour should stay exactly the same, with cancellation kept in one place.

Both force-override branches call CancelInvoke() and StopCoroutine("FadeInSubtitle") themselves. One branch then calls ImmediateFadeOut(). The other calls FadeOutSubtitle() and then destroys _SubtitleText. My reading is that ImmediateFadeOut and FadeOutSubtitle already cancel pending invokes, including the StartFadeout that could hide a new subtitle, and already stop the fade-in coroutine. If so, the inline calls are redundant, and I'd rather the helpers own that responsibility. I'll update the first branch's comment to say the helper also cancels the pending StartFadeout, so the intent isn't lost.

Before trimming, I need to confirm a few things in those helpers. First, that they use parameterless CancelInvoke, so every pending invoke is still cleared and not only a named one. Second, that they stop "FadeInSubtitle" by the same string name. Third, in the second branch, the cancel used to happen before FadeOutSubtitle and the stop after it, so no invoke or fade-in may be scheduled after the helper's own cancellation. A test should force an override while a StartFadeout is pending and during a running fade-in, and check that the new subtitle stays visible.